Several blackjack problems need fixing. When a split hand's drawn card makes it a blackjack, the game checks only the first hand. Doubling down plays the double twice on the player side. The two "not enough credits" messages carry different error codes. These faults break play and confuse players, so each one should behave correctly and consistently.

In the hit-after-split path, the code adds the drawn card to hand `_playerhand` and then tests `GameAction.PlayerHands[0].IsBlackjack`. That test always looks at the first hand, whatever hand is active. A second split hand that becomes a blackjack does not move the state to `WaitForDealerToAct`. A first hand that is already a blackjack can end play on the wrong hand. The check should use the same index the card was added to, `_playerhand - 1`.

In the "Double" case, `PlayerController.Double()` runs before the card is added. It is probably invoked elsewhere too, on the button press or the bet update, so the bet doubles twice. I'll drop it here and keep the card animation. I still need to confirm where the remaining call lives. Both insufficient-credit branches build the same message by hand with different codes, #1001 and #0003, so they should share one helper that shows a single consistent error. Tests should cover these cases:
- A split where the second hand draws to 21 and moves to the dealer's turn.
- A double that moves the bet from 25 to 50 once.
- Each low-balance path showing the same message.